In the Mx77X25650F algorithm constructor, the dictionary passed to the main flash CRC32 region is named `crc32FucnParams`, which is misspelled. Give it a correctly spelled name that matches how the sibling algorithms name their function-parameter dictionaries, so the code is easier to read and search.

The constructor creates an empty string-to-string dictionary named `crc32FucnParams` and passes it to the `FlashOperationCrc32` constructor for the "Flash" region. It then adds that region to `MemoryRegions` first, so it takes index 0. The OTP dictionary just below is already spelled `otpFuncParams`. The typo is a local-variable name only. Renaming it to `crc32FuncParams` changes no behaviour. The sibling algorithm is moving from `mask` and `otpMask` to `crc32FuncParams` and `otpFuncParams`, so this rename also brings the files into line, which helps with searching and comparing between them.

The variable is local, so I only have to update its declaration and its one use as an argument. Nothing outside the constructor can refer to it. The call keeps the same arguments in the same order, and the comment about region order stays as it is. No test can tell the difference. A normal build confirms that no reference to the old name is left.